After a user requests roadside assistance on the phone, the end-to-end test only checks that the app returns to the assistance home page and that a dossier notification row exists in the phone's database. It never shows that the user can actually find and open that notification in the app. The test should follow the real path from Home into the private area's Notifications and confirm that the dossier message with the file number is displayed.

Today the scenario types the plate, phone number and description, confirms three times, and then asserts that the last page header is "== MainPageAssistanceView". After that it opens the phone's SQLite file and checks two things: the AssistanceDossier row's CustomerName, and that the Notification table holds the "Assistance requested. File number: ..." message for NotificationType.DOSSIER. The notification is proven only as stored data. Nothing shows it reaching the screen, so a broken Notifications page or list binding would still pass.

I'll extend the input script after the final "yes" with "tap 5", "tap 7", "tap 1". My intent is that these go to Home, then the private area, then Notifications, where the first entry is the dossier's notification. I still need to check those tap indices against the menus. The page assertion then moves to the text after the last "== ShowNotificationView" header and requires the message with the captured file number. That makes the database check on Notification redundant, so I drop it. The dossier has no page, so the AssistanceDossier query stays. One edge case: if ShowNotificationView never appears, LastIndexOf returns -1 and Substring throws, so the test fails noisily. That is acceptable. The file number regex and the earlier alert and picker checks stay as they are.